Social and store tests each reset shared static state by hand before running, such as the club-purchase flag, the in-app verification flag and the GUI stack. This is easy to forget and lets state leak between tests. Every test should start clean without per-test boilerplate.

Two social tests that open the club hub and click the create button first set `DriftClubManager.boughtClub` to false. The `StoreTests` constructor does the same and also sets `InAppRecieptManager.IsInAppVerificationEnabled` to true and clears `GuiManager.gui_stack`. These are static values that survive from one test to the next. Because only some tests reset them, a test's result can depend on which tests ran before it. The hand-written resets are a symptom of that.

I'd rather have one place, most likely the common `GameTest` setup, own the default state of these statics than keep copying assignments into each test. So I'm dropping the per-test resets from `SocialTests` and the `StoreTests` constructor. I still need to confirm that the shared setup really resets all three values, with the same defaults the tests relied on. The constructor keeps setting `ConfigFile.UserId` and the car body pref, since those are specific to the store tests. A useful test is one that sets `boughtClub`, leaves an entry on the GUI stack, or changes the verification flag, followed by a test that expects the defaults. Both should pass in either order.